The menu tests and the gameplay tests label themselves by job numbers. The class summaries say "Jobs 14 to 22" and "Jobs 1 to 13", and individual tests carry "// Job 16:"-style comments. Those numbers point to a job list that a reader of the tests can't rely on, so the labels add noise and will go stale or mislead. I'd like the comments to say what each test covers in plain words, with the numbering gone. Tests that carried only a bare job number need no comment at all, since their names already say enough. No test behaviour should change.

Right now the MenuTests class summary opens with "Jobs 14 to 22 (menu scene and popups)". Several tests carry comments that are nothing but a job number: "// Job 14" above Background, "// Job 15" above Skins, "// Job 18" above Settings and "// Job 21" above Leaderboard. Others pair a number with a useful sentence, such as "Job 16: free coins, unlock-all answered unpaid, play with a locked player", "Job 17: too few coins opens no confirmation…" and "Job 22: a new run reads the saved file back". There is also "Job 20 and ads off: the ads image shows unless ads are off". The GameplayTests summary uses the same scheme with "Jobs 1 to 13", and so does one inline comment about the locomotion state clearing the blast's hit trigger.

The problem is that the numbers belong to an outside job list, and the tests don't define it. A reader can't check the numbers. They also tie the comments to an ordering that may shift, and the descriptive text is what actually helps. So the fix is editorial. I keep the prose, drop the numbering and fix the capitalisation of the first word once the prefix is gone.

For the bare "Job N" comments, I could swap in a short description instead of deleting them. But Background, Skins, Settings and Leaderboard already name what they check, so a one-word comment would just repeat the method name, and I delete those outright. "Job 20 and ads off" is the odd one. The number names a job while "ads off" names the second InlineData case. Reducing it to "The ads image shows unless ads are off" covers both the false and true theory rows, so nothing is lost. The summaries become "The menu scene and popups, then the rules they rest on." and "The gameplay scene, then the rules it rests on…". In the gameplay one the verb changes to singular because "rests" now agrees with "the gameplay scene".

Nothing outside comments changes, so attributes, InlineData values, asserts and method names all stay as they are and no new test is called for. The thing to confirm is simply that both test classes still compile and pass unchanged. Afterwards I'll search the project for any remaining "Job " references in other test files or docs, which probably still need the same treatment.